The part-creature registry answers every body-shedding question with a hard-coded "no". It never reports a shield to strip, bones or keys to shrink, or a body that lies down. It also never lists any body renderers to hide. As a result, an empty creature whose body should vanish behind its parts still shows its own skinned meshes. The registry should report, for an empty creature, which of its prefab's skinned renderers are plain body and not parts. Each creature's definition should also be able to state whether it sheds its shield, shrinks parts of its body, or is laid down.

Right now StripsShield and Lowers always return false, and ShrinkKeys, ShrinkNames and HidesRenderers always return null, whatever the id. The comment above them says no part creature needs any of this, and the LastDrop comment says the same: none is laid down. The hiding path is the real gap. An empty creature is supposed to hide its body, probably through FefCreatureParts.HideBody, but HidesRenderers hands that code nothing, so nothing gets hidden.

I'll derive the hidden renderers from the creature's registered prefab, "FEF_" + id from ZNetScene, rather than keep a hand-written list per creature. Hand lists would drift whenever a prefab changes. I'll only do this when HidesBody(id) is true. From the prefab I take every SkinnedMeshRenderer, including inactive ones, and drop anything that counts as a part. A renderer counts as a part if its name starts with FefCreatureParts.Prefix or it carries a FefCreaturePart component, so both ways of marking a part are respected. I'll de-duplicate the names because callers match by name. This needs System.Linq, and I still need to check whether the file already imports it. The other four queries I'll drive from the spec: a shrink list, an old-name shrink list, a no-shield flag and a lie-down flag. Each is guarded by Has(id), just like StripsHelmet and WantsHeadCopy. None of the current specs sets these fields, so their behaviour stays as it is today.

There are edge cases. ZNetScene.instance can be null early in startup, and the prefab may not be registered yet. Both must return null rather than throw, and callers should already treat null as "hide nothing". An unknown id must still give false or null. The Shrink arrays default to null, which matches the old answer.

Tests should check that an empty creature's hidden names cover every non-part skinned renderer in its prefab and no part, whether the part is identified by prefix or by component. A creature that shows its body should get null, as should one queried with no scene loaded. An unknown id should still give false or null from every query.